Find All References on an enum or on one of its members lists every use but leaves out the place where the enum or member is declared. The declaration should come back as a reference too, so that callers can rename or review a name and see its definition among the results.

In FindAllReferences, Visit(EnumExpression) only defers to base.Visit, so the enum's name token and each member's identifier token are never compared with the target. Uses elsewhere are found, but the declaration itself is missing from the results. I look up the enum's context through Context.Project.Enums by expression.Name. The enum name matches when the identifier is equal and target.Type?.Context equals that enum context. A member matches when decl.Identifier is equal and target.Context equals the enum context. Comparing contexts, rather than names alone, stops a same-named local or a member of another enum from being counted. If the lookup fails, I add nothing and keep the base visit.

The refs tests for an enum and for an enum member should now also list the declaring positions in scr_refs. The test comment should say that the enum and the enum member each include their declaration.